The Save and Restore methods of the geometry entities wrap every block version or tag in a redundant (uint) cast when opening a SaveBlock or RestoreBlock. This clutters the serialization code. The calls should read cleanly and consistently, while the bytes written and read stay exactly the same.

Each Save and Restore here opens a block with a cast literal, such as (uint)0x00000000 for PolygonsWithSingleColor, plus a name string. Other files use (uint)3 or (uint)Tag.POINT. A constant int literal like 0x00000000 or 3 converts implicitly to uint, so those casts add nothing. I will drop them everywhere instead of adding a named version constant, because that would add a new name for what is only tidying. The calls stay symmetric: Save and Restore for each entity pass the same value and name.

Two things need a look before I touch every call. First, I must check whether SaveBlock or RestoreBlock has another overload, for example one taking int. If so, removing the cast could quietly pick a different constructor. Second, Tag.POINT and Tag.SYMMETRIC_TENSORS only compile without the cast if Tag's members are constants that convert implicitly to uint, such as uint or non-negative int constants, or the constructors accept Tag directly. A round-trip test should confirm each entity writes identical bytes and restores its fields, including singleColor. Data saved before the change must still load.